Several places in the game code read group upgrade configuration through bare numeric indices like 4, 5, 7 and 8–11. You cannot tell from these which upgrade each one means: vehicle volume, vehicle time, capacity or the equipment slots. A shifted index would also go unnoticed. These lookups should name the upgrade they refer to, so the code can be read and maintained safely.

In the vehicle code, capacity is worked out from m_UpgradeConfs[7]: vehicleCapacityLvl times upData, plus initData, plus the scene attribute looked up with GroupUpgradeType.VehicleVolume. The departure duration comes from m_UpgradeConfs[5], combined with the GroupUpgradeType.VehicleTime scene attribute. Each line uses the enum for the scene attribute and a raw number for the config entry. Nothing checks that 7 really is VehicleVolume or that 5 is VehicleTime. The same pattern turns up elsewhere. Cow descriptions and the group's starting curMilkNum use [4] for capacity. The equipment upgrade check reads lvlLimit from [8] through [11] for head, body, tail and foot.

I'll index with the enum cast to int, as in (int)GroupUpgradeType.VehicleVolume. I won't add named constants, because the enum already exists and is already used right next to these lookups. This only holds if the enum's values match the table keys and list positions exactly. I still need to check that VehicleVolume is 7, VehicleTime is 5, Capacity is 4, and Ep_Head, Ep_Body, Ep_Tail and Ep_Foot are 8, 9, 10 and 11. If they don't match, this quietly changes behaviour. In the equipment check, upgrades is a List, so the enum value has to equal the list position there. A test should show that vehicle capacity, speedValue, the starting milk and the equipment limits all come out the same as before.